In the New Mexico interview, walking forward with Save & Continue stalls at the extension page that the residency and PIT-B pages lead to. That page is an empty blank screen with no way to go on, so the user cannot get past it. The page should offer Save & Continue and move on to General Information, so the flow reaches the forms page.

Right now GALREVANEXT is only an empty subclass of ZentaNexBlankScreen. When the residency page moves on to it, the user gets a page with no controls, so the forward walk stops there. The next page in the flow is General Information, which GALREVANFlowNav can build by name through getEqualPageObject("GALREVANGeneralInfo"). The smallest fix is to give this one page a constructor that adds the same kind of Save & Continue button other pages use. It would be an UltraButton named cmdJALVOTIXSaveandContinue so that lookups by name find it, styled the same way, with a click handler that follows the usual steps: record the page with XMLConnect.manageSessionHistory("INSERT", Name, "NM"), add the next page to Parent.Controls, and dispose this page by name. I don't want to change ZentaNexBlankScreen itself, because the other blank pages in this file, such as the GALREVANRPD ones, would then all get a button pointing at General Information, which is wrong for them.

The handler disposes `this` after adding the next page. Parent must still be valid at that point, which it is while the page is on screen. A test should open the GALREVAN window on a new return with no Schedule B. It should click Save & Continue on whatever page is last in the preview panel until it reaches GALREVANPDFForms, and fail if a page has no such button or if a page repeats. It should also check that the first steps are the year-info page, residency, the extension page, then General Information.